The car and the walking human skip their first patrol point right after a level loads, because they advance while the route is still being worked out. The car's waypoint check also runs while it is stopped, and its own wheel rotation does not resume when it drives again.

In MoveObjects.Update I call GotoNextPoint whenever agent.remainingDistance is under 0.5f. Right after a destination is set, the path is still pending and remainingDistance reads zero, so the car jumps straight past points[0]. HumanAI has the same problem with its 0.7F check, and its start-up comment wrongly relies on NextPoint to avoid it. The car also disables the agent while stopped, but Update keeps reading remainingDistance on it. I gate both checks on !agent.pathPending instead of adding a skip-first-frame flag, because pathPending describes the real condition. For the car I also require agent.enabled, so a stopped car is left alone until the agent comes back on.

In the restart branch I re-enable the wheelRotate on each child but never the car's own wheelRotateScript, which is probably turned off when the car stops. I re-enable it there too, just before agent.enabled, and correct the HumanAI comment. The tests should check, straight after Level(1) and before any frames run, that the car's destination z equals points[0] and the walker's destination x equals Points[0].